Deleting a persistent object is not atomic. If deleting the object or any of its subobjects fails partway, the transaction is left open and partial deletes are never undone. Also, an object inserted through the create path is never recorded as created afterwards. Deletes should be all-or-nothing, and the created state should be accurate.

The public delete method builds a transaction from a dummy QueryTask's performer, calls DeleteOnTransaction(trans, deleteSubobjects), and then commits. If DeleteOnTransaction throws, for example on a later subobject, nothing calls Rollback. Any deletes already issued stay pending on an open transaction, and the caller cannot clean that up. I'll wrap the delete and commit in a try block and call trans.Rollback() in a bare catch, then rethrow so callers still see the original exception. A catch with rethrow fits here better than a using or finally block, because I only want a rollback on failure, not after a successful commit. It also covers a failure in Commit itself, which is probably harmless to roll back, though I should check how PerformerTransaction behaves when Rollback follows a failed commit.

Separately, the insert path executes the task and sets the primary key from ScopeIdentity, but the private created field stays false. I'll set created = true right after the key is assigned. Tests should check three things: a failing subobject delete leaves the database unchanged and the exception still propagates, a successful delete commits, and created reads true after an insert.